The serial-letter editing form (SerienbriefBearbeitung) still uses designer-default names for its toolbar buttons: toolStripButton1, toolStripButton2, toolStripButton3, along with their Click handlers. Nobody can tell from the code which button saves, which opens the preview and which closes it. The same generic naming shows up in other forms and controls. The buttons should carry names that state their purpose, and so should their handlers. The form's look and behaviour must stay exactly as it is. This makes the code readable and keeps later edits from touching the wrong button.

The form's designer code creates three ToolStripButtons and adds them to toolStrip1 together with the tscomboboxbp combo box. The first has the save image and the text "Speichern und schliessen". The second has Preview_Rechts and "Vorschau". The third has Preview_Now and "Vorschau schliessen". Each Click event is wired to a handler named after its button: toolStripButton1_Click, toolStripButton2_Click, toolStripButton3_Click. Only the Text property says what a button does. That text is UI data, so a reader of the code-behind sees a handler called toolStripButton2_Click and has to look in the designer to learn it opens the preview.

The fix is to rename the fields. I'll use German names that follow each button's caption: toolStripButtonSpeichern, toolStripButtonVorschau, toolStripButtonVorschauSchliessen. The Name property strings change to match, and the handlers become toolStripButtonSpeichern_Click, toolStripButtonVorschau_Click and toolStripButtonVorschauSchliessen_Click.

I keep the toolStripButton prefix rather than a short btn prefix. It matches toolStripButtonSchliessen in frmBewilligung, and it says these are toolbar items, not regular Buttons. The images, sizes, display style and captions stay the same, and so does the order in the AddRange call. The toolbar therefore looks identical.

Renaming in the designer file alone won't compile. The handler methods live in the form's code-behind and must be renamed there too. I also need to check whether the code-behind refers to these buttons elsewhere, for example to enable or disable the preview buttons, and update any such references. Searching the project for toolStripButton1/2/3 in the context of this form should find them all. There may also be a .resx entry keyed by the old names. Probably there isn't one, since the images come from Properties.Resources, but it still needs a look. I'm doing the same cleanup in other places at the same time. In frmBewilligung, toolStripButton1 becomes toolStripButtonSchliessen. Its Text stays "toolStripButton1", so this is purely a rename. In one UI control, sfButton1 becomes btnpartnersuche. In another, button3 becomes btnAblageort. Each of those has code-behind handlers that need the same rename.

The main risk is a handler that is renamed in the designer but not in the code-behind. That fails at compile time, which is the harmless case. The worse case is a button that silently loses its handler because the designer regenerates and drops a wiring it can't resolve. So after the rename I'll open each form in the designer and confirm the Click events still point at the renamed methods. Reflection or string lookups by control Name, such as Controls.Find("toolStripButton1"), would break silently. I should search for the old names in quotes as well.

There is no behavioural change to test in the usual sense. What matters is that the project builds and that each button still fires the same action. On this form, clicking the save button should still save and close, and the preview buttons should still open and close the preview. A quick manual check per form confirms the event wiring survived the rename.